Opening a demo project does not bring up its room presentation. The Coastal Survey demo should open with its presentation, and the user should join as its audience. The demo's data needs to carry the presentation the way a cloud project does, so the presentation flow behaves the same for both.

Right now the demo dataset class in the Geology.Demo namespace holds a project's metadata, such as LastViewedTime and its list of DemoItems, but it has no presentation. That leaves PresentationSetupService with nothing to read for a demo when the project loads. The RoomPresentation type now lives in its own Core.Cloud.Projects.RoomPresentation namespace, and the cloud client fetches it from the project's presentation endpoint. The simplest fix is to give the demo model a property of that same type, so the service can take its Features and RoomStates from either source without any mapping.

The property has to be allowed to be null, because most demos have no presentation. The service should then fall back to an empty set of steps and not throw. The demo metadata for Coastal Survey probably needs its presentation filled in, and that still needs checking. A test should open Coastal Survey and confirm that the spectator panel appears.